The 030 and 031 reader projects set book view modes by names that this plugin's enums do not define: the full-screen and default-size book sizes, and the one-page, two-page, horizontal-strip and full-screen page views. Their code cannot build against the plugin. The plugin should accept the names the readers use, such as DefaultSize, FullScreen, View_1Page, View_2Pages and HorizontalScroll. Each name should behave like the mode it means, and existing callers should keep working.

The book-size enum has ExpandWidthHeight as its last member, with StardardScale and ExpandWithScreen defined before it. The page-view enum has only NONE, SinglePaper and DoublePaper. Most of the names the readers use mean the same thing as something already here. DefaultSize is the standard scale and FullScreen is expand-with-screen. View_1Page, VERTICAL, Left and the single "adaptive" and "two-dimension" names are one page. View_2Pages, Page, DOUBLE, Right and the double variants are a two-page spread. I make these aliases that share the existing value, not new distinct members. That way every existing switch or comparison on SinglePaper or DoublePaper already handles them, and the two-page rounding of EPUB page counts up to even applies without extra branches.

Two modes really are new. HORIZONTAL is a one-page strip with no paper flipping, and EPUB chapters report no page count in it. FullScreen is a view that 031 animates when the book closes. I append both after DoublePaper so that NONE, SinglePaper and DoublePaper keep their numeric values, and ExpandWidthHeight keeps its value too. The code that branches on these view modes probably needs a look so these two new values get their own handling instead of falling into a default case. Because aliases share values, ToString and Enum.GetName on an aliased value may return either name. Any code that saves or compares the names as strings should be checked. A test should check that each alias equals its target value, that the old members keep their numbers, and that HORIZONTAL and FullScreen are distinct from each other and from the old members.